The GameObjectHelper utilities sit on a MonoBehaviour even though they hold only static helpers and are never meant to be attached to an object. New summary and player-dressing code wants to call these helpers directly on GameObjects and Transforms, and to instantiate prefabs of any Object type through the helper. They should read as a plain static utility with no component baggage.

Right now GameObjectHelper derives from MonoBehaviour only so that its Instantiate(GameObject) can call the inherited Instantiate<GameObject>. Nothing else in it needs to be a component. I want ChangeLayer, DestroyAllChildren and TryAddComponent to work as extension methods, so callers can write go.ChangeLayer(layer) or t.DestroyAllChildren(). C# only allows extension methods in a static, non-generic class, so the class has to become static and lose the base class. Once the base is gone, Instantiate no longer resolves to the inherited method. I call Object.Instantiate explicitly and add Instantiate<T>(T) and Instantiate<T>(T, Vector3, Quaternion) for any UnityEngine.Object. The position/rotation overload uses the non-generic Object.Instantiate and casts the result to T.

Existing calls such as GameObjectHelper.ChangeLayer(go, layer) and DestroyAllChildren(obj.transform) still compile, because extension methods remain ordinary static methods. Anything that adds GameObjectHelper as a component, or inherits from it, will break, so the project needs a search for that. I should also check that Object binds to UnityEngine.Object and not System.Object in this file. A test should pin down a few things: Instantiate<T> returns a clone of the right type, the extension syntax recurses through children in ChangeLayer, and TryAddComponent returns an existing component rather than adding a second one.